The status screen rebuilds its stats text on every frame it is drawn, so pressing Down to scroll the list is lost at once and the view snaps back to the top. Scroll position should hold between frames, so players can read every stat.

The status menu's draw routine clears the screen and calls ppcResizeStatusMenu() each time before drawing m_window. That resize probably builds a fresh DashScrollableText and stores it in m_options. So whatever scrolling the player just did is thrown away on the next render. The rebuild is really only needed when the menu has to be laid out again, such as on open or after a screen size change. DashEngine.ReSizeMenuFlag already signals that, so I gate the call on it and clear the flag just before the layout is redone. I still need to check that the flag gets set when the menu is opened, so the first render builds the text.

For the test, in the existing stats test, I keep a reference to stats.m_options, press Down, render the hub again, and assert the same object is still in place. That pins the rule that the text is not rebuilt between frames. I check the existing text assertions and the F2 return to ss_PauseMenu before adding this, and leave them unchanged.